When MakeHash is called with the same name under two different parents, the second call gets back the hash that was cached for the first parent. That breaks hierarchical hashing, because a child name under a new parent should get its own value. Cached lookups should distinguish names by parent.

Right now MakeHash caches results in m_Map keyed only by the name string. The first call for a given name computes a hash, which probably mixes in uParentHashValue, and stores it under the bare name. Any later call with that name returns the cached entry no matter which parent is passed in. So "child" under parent A and "child" under parent B collide, even though the hash computation clearly takes the parent into account. I could drop the cache entirely, but that throws away the reuse it exists for. I would rather make the cache key include the parent.

I'll build a key from the parent's m_uHash, a colon and the name. When the parent is null I keep the bare name, so root-level entries keep their current keys. The colon keeps the parent part apart from the name, and because m_uHash is numeric it can't itself contain a colon. The same key has to be used for both the lookup and the store. Anywhere else that reads m_Map by name alone needs a look. A test should check that one name under two different parents gives two different hashes, that repeated calls with the same parent give back the cached instance, and that a null parent still works.